The in-game UI handler repeats checks the interface already enforces, and it keeps small helpers and a branch that add indirection but little else. The 2x reward press re-checks whether its own button is showing. A "next" path advances the career level even though the level-complete flow may not need it. Time scale is reset on start although the scene-loading paths already reset it. I want the button's visibility to be the only gate on what can be pressed. The handler should read plainly, and tests should show that inactive buttons cannot pay out twice.

Right now `InGameUIManager` has `IsCareer()`, which is used by the level-complete unlock check and by the "next" case, and `LoadThroughLoading`, which is used by "home" and "next". `Start` forces `Time.timeScale = 1`. The "2x" case calls `Call_RewardVideo(RewardType.DoubleReward)` only if `obj_2XReward` is active in the hierarchy. The same pattern shows up elsewhere, with `PlayerController` checking button visibility before acting and `LevelSelectionHandler` bounds-checking levels its buttons already disable. So the code guards against presses the UI itself should make impossible.

The root issue is that the truth about "can this be pressed" lives in two places. I'd rather let the UI's active state decide, and have tests go through the real buttons. The test harness already answers a press on an inactive button with "no active button for …", so a second 2x press after the reward hides the button is rejected before it reaches the handler. I'll inline `IsCareer()` into the unlock condition and inline the loading sequence into "home". Both were thin and had few call sites. Once "next" is gone, neither has a second user. I'm dropping the "next" case. Whether any scene button still sends "next" needs a look before I do. I'm also dropping the timeScale reset in `Start`. "home" and "retry" set it to 1 themselves, but the menu's level-button path into the match probably relies on the loading flow, and that also needs a look.

The risky edge is the double reward. Removing the guard is only sound if the 2x button really deactivates once the reward is paid, and if it appears only after the reward value is known. Otherwise a fast double tap could pay twice. The unlock logic stays capped at 15 and still only fires for "carrer" when the current level is at or above the unlocked one.

A test should press 2x before it pops in and expect the harness's "no active button" message. It should then press 2x twice after it appears and expect coins to rise only once, to 6000, with the reward text reading "1000". The shared match setup should start games through the menu's quick and career pages rather than writing PlayerPrefs directly, so the flow covered is the one players use.